The normal announcement and the wait-room hasten tip in the announcement tips control can fire in the same update and overwrite each other. When the player leaves the wait room, the shared text panel and background are hidden even while a hasten tip is still pending. The two tips should take turns on the shared panel, so each one shows fully and neither cuts the other off.

Today the update loop checks m_ReadyToShowNormal and m_ReadyToShowWaitRoomHasten independently. Both tips draw into the same m_NormalText parent and m_Background, so in one frame the normal tip can start and then be overwritten by ShowWaitRoomHastenTip. In the later branch, leaving UI_WaitRoom or no longer being in DANCEWAITROOM hides the panel and background unconditionally. That can wipe a hasten tip, and the flag state is never reset. The else branch also calls ShowWaitRoomHastenTip with no check at all. My fix makes each display path require both ready flags, so neither tip starts while the other holds the panel. I infer each flag goes false while its tip is on screen and true when the panel is free. I gate on the existing flags instead of adding a new lock field.

On leaving the wait room, I only hide the panel when m_ReadyToShowWaitRoomHasten is false, meaning a hasten tip is active. Then I set that flag back to true so the hasten state doesn't stay stuck after the panel is gone. A normal tip in progress is no longer hidden by that branch. I still need to check how ShowWaitRoomHastenTip and the normal tip show path set and clear these flags, so the gating can't deadlock with both flags false. Tests should cover: both tips ready in the same frame shows only one; leaving the wait room mid-hasten hides the panel and re-arms the flag; leaving mid-normal-tip leaves the normal tip visible.